When picking notes to return, ListarDevolucao ignores the operation type and fiscal-document flag it is given. It lists every eligible invoice of the local and person, so incoming or non-fiscal requests also show outgoing fiscal sales. Only notes of the requested type and document kind should be offered.

ListarDevolucao receives tipoOperacao and docFiscal but its SQL never uses them. The WHERE clause filters only on loc_id, pes_id, ntf_status = 1, ntf_finalidade <> 4, and the quantity-remaining subquery. So the parameters are dead, and the returnable-notes list mixes entry and exit notes, fiscal and non-fiscal alike. The fix is to add ntf_tipooperacao and ntf_docfiscal equality conditions as placeholders {{2}} and {{3}}, next to the existing {{0}} and {{1}}. The call that fills those placeholders probably needs a look, to confirm it passes the two values in that order. I also want to update the summary comment to name the new filters.

For the test, sale 9501 is an outgoing fiscal note. I set its finalidade to 1 so it is eligible. It should appear once for (1, true) and not at all for (0, true) or (1, false). Checking all three counts in one assertion covers each filter on its own.